A lamp on an item that was off when the item went onto the shelf is left alone by the shelf's lamp guard. If something else switches that lamp on while the item stands inside, it stays lit in the box, which S7 forbids. Every lamp on an item inside should be kept dark. When the item leaves, only the lamps that were on when it came in should come back on.

When GuardItemLamps first sees an item, it caches in _dimmed only the lamps from LampsOf that are active right then. It then keeps those lamps dark while the item stays and switches them all back on when it leaves. Filtering at cache time does two jobs at once. It decides which lamps get restored, and it also decides which lamps get dimmed. So a lamp that is off at entry is never watched. If another script turns it on mid-stay, the guard does not touch it. I want to split those two jobs. The cache will hold every lamp found at first sight, so all of them are dimmed each pass. A separate _wasOn set will record the ones that were active at first sight. On leaving, I restore a lamp only if _wasOn.Remove succeeds and the lamp is not null. Removing it means the entry is used once and does not stick around for a later visit. Keying by GameObject in one shared set is fine, because a lamp belongs to one item. Lamps added to the item after the first sight are still missed, as the comment says.

The old separate test checked that a dark lamp stays off after leaving. I am folding it into S7. The test keeps a lit and a dark lamp on the same corner-fridge shelf and checks that the lit one goes off. Then it switches the dark one on while it is inside and checks that the guard puts it out. After both items move away, the lit lamp must be back on and the dark one must still be off.